The admin side of the main window has no automated tests. Login, logoff and the company, project, task and employee dialogs need coverage. Tests must be able to log in as the seeded administrator, and a login that fails must keep the admin controls locked.

The test support module already gives me ClickTool, which clicks a toolbar button by its text, and Answering, which opens a dialog and then runs a callback against it. Nearly every admin test has to go through the "Administrative Login" tool first. The steps are the same each time: pick "Administrator, System" in cboEmp, type a PIN into txtPin, and click OK. So I want one shared helper for this. Its PIN will default to 1234, the seeded PIN, and a test can pass a wrong PIN when it checks that login fails. I'll select the employee by FindStringExact on the display text and not by a fixed index, so the choice doesn't depend on how the combo is ordered.

The helper needs OK to end ShowDialog properly. frmLogin currently calls Me.Hide in OK_Click. Under Mono that leaves the main window disabled, so the next step of a test would fail. I'll set DialogResult to OK instead. That still ends the dialog and keeps the form alive, so the caller can read IsAdmin. The tests should check that wrong PINs such as "4321" and "12x4" leave everything locked, that 1234 unlocks the admin buttons, the toolbars and the menu together, and that logoff locks them again.